Three problems show up in the asset bundle manager. When the server URL changes, the old manifest bundle is not reliably unloaded. A cache wipe triggered by a version bump is lost if Unity cannot clear the cache right away. And a failed dependency download is never reported. Each of these should behave correctly so stale or broken bundles are not silently used.

When the asset server URL changes, the code unloads the manifest with UnloadAssetBundle(m_AssetBundleManifest.name). That goes through the normal reference-counted path, under the manifest object's name. The manifest bundle is probably registered under the platform name, so this may not release it. I'd rather call UnloadAssetBundleInternal with Utility.GetPlatformName() and force it to true so the old manifest really goes away. Next is the cache reset. ClearUnityCache returns a bool, but the result is ignored, and LastCacheResetVersion is raised anyway. If the clear fails, say because the cache is in use, that version's wipe never happens. Setting _userRequestedToClearCache on failure defers the wipe, assuming that flag is processed later; I should check that it is.

The dependency loop is plainly wrong. It looks up m_DownloadingErrors by assetBundleName on every iteration and logs that name, so a failed dependency is never caught. I'll use the dependency variable for both the lookup and the message. A test should register a download error for a dependency and expect the error to be reported with that dependency's name.